The view's IsPassword and Keyboard properties use expression-bodied get/set accessors, a form the project's code is probably being moved away from. Both accessors should be written as ordinary block bodies, and the properties must behave exactly as before.

Today IsPassword and Keyboard are thin wrappers around IsPasswordProperty and KeyboardProperty. The getter casts GetValue to bool or Keyboard, and the setter calls SetValue. The only issue is the form: each accessor is written with the arrow syntax. I'll rewrite each getter as a braced block that returns the same cast, and each setter as a braced block around the same SetValue call. The casts, the bindable properties and GetDefaultTemplate stay as they are, so callers and bindings see no difference.

I considered dropping the wrappers, as is being done for ItemsView and LabelCellView. I'm keeping them here because callers probably set IsPassword and Keyboard directly, and that still needs a check. Other arrow-bodied accessors in the project still need a look too. For example, Bindable's internal BindingContext still uses get => and set =>. A test should check that values set through either property read back the same through GetValue, and that the project builds under the intended compiler settings.